Some local variables in the SolidWorks agent code have names that say little about what they hold. In the body-info builder, the mass-properties array is called `mp`, and the edge-geometry code calls the start and end vertex point arrays `a` and `b`. Elsewhere there are names like `data_i` and a parameter `expected` that is really a flag. Readers have to work backwards from indexes and comments to know what each one holds. Rename them to say what they contain. Behaviour, outputs and messages must stay exactly as they are.

In the body-info loop, `body.GetMassProperties(1)` goes through `SafeDoubleArray` into a local called `mp`. Positions 5, 3 and 4 of it become mass, volume and surface area, and each read is guarded by a length check that falls back to 0. In the edge code, the start and end vertices' `GetPoint()` results land in `a` and `b`. When there is no vertex they are empty arrays. Only when both have at least three elements are they converted to millimetres and used for the center and the rest of the edge geometry. The code works, but nothing in the names `mp`, `a` and `b` ties them to what they hold. The comments do that job instead.

I'll rename them to `massProperties`, `startPoint` and `endPoint`. I'm not adding an extra layer, such as pulling mass, volume and area into named locals first or writing a small helper for the indexed reads. This is a readability pass, and the existing comments already explain the index layout. A straight rename keeps the guarded expressions `Length > 5 ? [5] : 0` and the `>= 3` checks exactly as they are, which makes it easy to confirm that nothing changed. `x1`…`z2` stay as they are, because they read clearly next to the center formula.

The edge cases are the ones the code already handles, and they must behave the same afterward. A failed or short mass-property read still gives zeros. A missing vertex or a point array with fewer than three entries still leaves `edgeInfo` at its defaults. The lambdas passed to `SafeDoubleArray` capture `start` and `end`, not the renamed arrays, so the capture behaviour does not change. The same kind of clean-up goes into the neighbouring files. `AddCount`'s boolean `expected` becomes `hasExpected`. The point-list reader's `data_i` becomes `pointObject`, and its error message text "parameters.<key>[i] must be an object." is left alone. `AddCount` is private, so renaming its parameter breaks no callers. Named-argument uses inside its class still need a quick check.

Existing tests should pass without any edits. If coverage is thin, a useful test would pin body mass, volume and area being read from indexes 5, 3 and 4, with zeros when the array is short. It would also pin the edge center for known start and end vertices, and defaults being kept when a vertex is missing.